Three bugs in Graphics need fixing. DrawMesh leaves the caller's mesh current after it draws, so the next flush can draw that mesh again. The user doesn't expect that, and the mesh isn't cleared. DrawCircleOutline draws a line from the centre to the rim as well as the ring of rim lines. PopParams lets the last, base parameters entry be popped, after which the stack is empty. Drawing a user mesh should happen once, outlines should be only rim lines, and the base params should be impossible to pop.

DrawMesh calls SetTexMesh with the user's mesh and then flushes. Graphics.mesh still points at that mesh afterwards. The user mesh is not cleared, so any later flush, from another draw or from popping the target, probably submits its vertices again. I'll set Graphics.mesh back to defaultMesh right after the flush. That is simpler than clearing the user's mesh, which would destroy data they want to keep. In DrawCircleOutline the first vertex added is the centre, and the line indices start from it, so the first line runs centre to rim. If I make that first vertex the rim point at angle 0, transformed through mat, the same indexing gives a closed ring, with the final line landing back on it.

PopParams checks parameters.Count < 1, which lets the last entry go. After that, Top would throw later and somewhere less obvious. Changing the check to Count <= 1 keeps the base entry and throws "No params to pop." right away.

The test renders into a 32×32 target. It asserts that PopParams throws at base depth, then draws a quad with half-grey vertex colour over black. If the quad were drawn twice the pixel would go past half, so the sampled red channel has to stay near 128. Next it draws a 4-segment circle outline at (20.5, 20.5) with radius 8. Along row 24 the two side lines of the square must be lit, and the middle around the centre column must stay dark, which shows there is no centre spoke. Reading pixels flips y, so the indexing uses 31 − y.